The feature test classes for upgrades (visual, garage, performance) each repeat the same setup: starting a game session, disposing it, and the window lookup and click helpers. I want that shared once, so a new feature test gets it without copying it again.

Today UpgradesVisualTests, UpgradesGarageTests and UpgradesPerformanceTests each implement IDisposable themselves. Each holds a readonly Session from Session.StartGame(), disposes it in Dispose, and defines identical static Window and Click helpers. Click finds the BoxCollider under the exact-match object and passes its game object to UICamera.Click. Copies like this drift apart, and every new feature test would add another one.

I'll move that code into an abstract base class in the FeatureTests namespace. The session field becomes protected, the helpers protected static, and each test class derives from the base instead of implementing IDisposable. The per-class Shown<T> helper in the visual tests stays where it is, since only that class uses it. xUnit still builds a fresh instance per test, so each test still gets its own session from the field initializer and disposes it. [Collection("FrameLoop")] stays on each class. The existing tests should keep passing unchanged, which shows the behaviour is preserved.